In the camera code that fans combo spells out, the local holding the spell count is called `num`. That name says nothing about what it counts, so the yaw, spacing and distance math is hard to follow. Give it a descriptive name and keep the behaviour exactly as it is.

The fan layout reads `_spells.Count` into a local `num`. It then uses `num` to decide whether spacing applies (more than one spell), to compute `startOffset = (num - 1) * (20 - num * 3)`, to set `dist = 3.5f + num * 0.4f`, and as the loop bound. The comment above it also refers to `num=3` and `num=7`. A reader has to trace back to the assignment to learn that `num` is the spell count, so I'm renaming it to `spellCount`. I'll update every use and the comment text so they stay consistent, re-wrapping the comment where the longer name pushes it past the line.

This is a pure rename, so the arithmetic, the `> 1` guard and the loop stay exactly as they are. The `spacing` line still divides by `_spells.Count - 1` directly. That line doesn't touch the local, so I'm leaving it alone rather than widening the change. No other file needs to change.

A test, if any exists, should pin the computed `yawDelta` values and `dist` for a few counts, for example 3 spells giving yaws -11, 0, 11 as the comment states. The same values before and after the rename confirm nothing shifted.